When a single result or sub-result limit is removed from an instrument, the removal step acts on every limit in the base holder's collection instead of only the one being processed. That can strip attributes from limits the user never touched. Separately, removing a measurement parameter value or a limit value by its identifier or name leaves a matching entry in the default-values list, so the removed value reappears as a default. Removal should affect only the intended limit, and a removed value should be gone from both the values list and the default values list.

Inside the loops over result and sub-result limits, each iteration has one `results` item in hand. Yet the calls to `RemovingLimitAttributeBase` pass the whole `BaseHolderObject.ResultLimits` or `BaseHolderObject.SubResultLimits` collection. So every iteration re-runs removal for all base limits, which generates removal scripts for limits that are still present or unchanged. The fix is to pass only the current item, wrapped in a one-element array (`new[] { results }`), and keep the modified collection as the comparison target. I can do that without changing the method's signature, provided it takes an enumerable of the same element type. I still need to confirm that the parameter type accepts an array. Moving the call out of the loop is the other option, but that would change how the existing if/else branches select the operation per item. I prefer scoping the argument.

On the import side, the code that applies removals deletes entries from `Values` only. A measurement parameter's `DefaultValues` is matched by `Id`, and a result limit's `DefaultValues` is matched by `Name`, and neither list is touched. The removed value therefore survives as a default. I'll apply the same `RemoveAll` predicate to `DefaultValues` next to each existing `Values` removal. For the parameter case, the null-checked `GetById` call now guards two statements, so it needs braces. If `DefaultValues` can be null on either type, `RemoveAll` would throw, so that needs checking.

A test should pin down two things. First, when two base limits exist and only one is removed, only that limit's attributes are scripted for removal. Second, after a value removal is applied, neither `Values` nor `DefaultValues` contains the removed entry, for parameters, result limits and sub-result limits.